The export test opens the generated MeasureValuePDF.pdf twice, creating a separate iTextSharp PdfReader for the page count and again for the page content. It should parse the file once and check both the single page and the UCS-2 words "時間" and "血壓" against it, keeping the test lean and consistent.

Right now the test waits for the openExcel intent, builds the path to MeasureValuePDF.pdf under the Documents external files dir, then constructs one PdfReader just to assert NumberOfPages is 1 and throws it away. It constructs a second PdfReader to call GetPageContent(1), decodes that as Latin1, and checks that each of "時間" and "血壓", encoded as BigEndianUnicode, appears in it. Parsing the same file twice is wasted work on a device. The two assertions also look at two separately parsed readers instead of one.

I'll hold a single reader in a local and use it for both the page count and GetPageContent(1). The assertions and the Latin1/BigEndianUnicode comparison stay the same, so the test pins down the same facts: exactly one page, and both words present in UCS-2 form. Wrapping the reader in a using statement might also be worth it if PdfReader is disposable here. That still needs a look, and it isn't needed for this cleanup.